The two capacity visualization endpoints, the GET taking a `CapacityVisualizationRequest` and the POST taking a `CapacityVisualizationMultiRequest`, are answered by this service's own internal visualization handler. Everything else about a resource's used capacity is computed in `CapacityUsedService`. The endpoints should be answered from that one place. For each capacity day in a task's span, a caller should see the capacity at the task's booking level, the hours this pair booked, all of the resource's bookings, and what is left free. A single computation keeps the numbers consistent across callers.

Both handlers currently build their references and pass a long positional list of flags to `InternalVisualizationHandler`. The GET wraps its single resource/task/date set in one `TaskAndResource`. The POST forwards `request.References` and also passes `IncludeEmptyCapacity`. `CapacityUsedService` already has a `Get(List<TaskAndResource>, bool ignoreApproval, bool? ignorePast, ...)` overload that does the per-day work. I am moving both entry points into that partial class so they call it directly. The task/operation handler stays in this file. Whether anything else still relies on `InternalVisualizationHandler` needs a look before I touch it.

The real risk is argument order. The internal handler takes summarize, ignorePast, totalApproval, idealAndFlex, a `false`, availableCapacity, absence, periodType, currentHours and flex-when-unlimited. The `CapacityUsedService` overload takes ignoreApproval first, then ignorePast, periodType, absence, totalApproval, idealAndFlex, availableCapacity, currentHours, summarize, flex-when-unlimited and include-empty. Most of these are bools, so a swap would compile silently. I map each one by name. I keep `false` in the ignoreApproval slot, as before. I pass `null` for include-empty on the GET, since that request has no such field. In the same class I also add a filter that keeps a pair only when its window meets the task's span, with an open end taken as the task's own date.

A test should go through the module host with a POST for task 3 and resource 9, where the task has booking level 2 and spans two days. It should pin that exactly those two days come back, each with reference 5 and a capacity of 7.5 from the normal hours. Hours booked should be 3 then 0, and total booked 8 then 0. Available capacity should be 0 on the first day, not negative even though 8 exceeds 7.5, and 7.5 on the second.